The Navigate To results from the PHP language service need to match the rest of the package again. The item code calls members that the project and navigation helpers no longer offer under those names, and it uses a language accessor and a description-row helper that it does not appear to have, so it probably does not build. Each result should show the owning project's name in its location line and in its detail rows. Its tooltip should show the symbol's display name. Choosing a result should open the file at the symbol's line and column, the same way Go To Definition and the object browser do.

Right now the Navigate To item builds its location text from `item.GetGlobalCodeSymbol().GetLanguage().GetFileName()`. For a member of a `ClassSymbol` it uses the parent's name plus that value; for anything else it uses the value alone. The first description row uses the same call, and the tooltip comes from `item.ToString_Description()`. Navigation gets the span from `GetCacheFilePath(out span)`, passes it to `DocumentNavigator.Navigate`, and wraps the call in a catch. The class also calls `CreateSimpleItem` and `this.GetLanguage()`. As far as I can tell, neither is defined on this nested item class, so the file depends on members it lacks.

Elsewhere in the package the same names are being settled. The watcher object exposes `GetProjectName`, and `GetFileName` is going away. `GetItemCount` becomes `GetFileCount` in the project list. The three navigation entry points (`OpenDocument`, `OpenEditorAndGoTo`, `Navigate`) become a single `DocumentNavigator.OpenDocumentAtLine`. This file has to follow. I'll switch the three location and description calls to `GetProjectName`, call `OpenDocumentAtLine` with the same site, filename, `iStartLine` and `iStartIndex`, and use `item.GetDisplayName()` for the tooltip.

For the missing helpers I'll add them locally rather than reach for a shared one. `GetLanguage` returns `PhpLanguage.GetInstance()`, because the per-symbol `GetLanguage()` yields the project-level object and not the language that owns `Site`. `CreateSimpleItem` is static and builds a `DescriptionItem` from one bold category run and one plain details run, which covers every simple row here. I'll leave the existing behaviour alone. The start line still goes through unadjusted, exactly as the span holds it. The out parameter still fills the span before its fields are read. Failures inside navigation still land in the catch. One thing to check: `GetProjectName` may return null for a symbol whose project is gone. `string.Format` renders a null argument as empty, and `DescriptionRun` probably accepts null, but I want to confirm the latter.

A test should check three things. First, a class member's location line contains both the class name and the project name, and a namespace-level symbol's line contains only the project name. Second, the first description row pairs the project-name category with the project name, and the tooltip equals the display name. Third, activating an item opens the cached file at the span's start line and column through the same helper that the authoring scope and object list now use.